When a control's text, caption, menu text or list item is null, generating initialization code hits a null `Replace` call and probably crashes instead of emitting a literal. Only one control handles null today. Every control should escape text the same way, with null producing an empty literal.

Each control's code generator builds lines such as `name.Text = @"..."` by calling `text.Replace("\"", "\"\"")` directly on the value. That correctly doubles quotes for a verbatim literal. But on a null value it throws, so code generation fails for a control whose text was never set. The combo-style control also does this for every entry in `items`. One control already has a private `EscapeVerbatim` helper that returns null unchanged. Concatenating that null yields `@""`, but no other control can reach the helper.

I want to move that helper into the abstract base `CControls` as a `protected static` method and delete the private copy, so there is one definition. I prefer that to pasting null checks into each generator or adding an extension method somewhere else. Then every `.Text`, menu `Text` and `Items.Add` call switches to it. Backslashes still pass through untouched, since the literal is verbatim. Tests should confirm that null text emits `.Text = @"";`, that embedded quotes come out doubled, and that a null list item does not throw.